Several Pronunciation Editor behaviours are wrong and nothing pins them down. A LogDir setting that uses %PE_DIR% points at a path built from the program file itself rather than its folder, so the log file does not land beside the program. Switching voices leaves the previous speech engine open and unreleased. An old-format text import that lists the same word twice fails. When saving an edited word is rejected, the editor acts as if the save worked and drops the user's pending change. These should be fixed, and tests should hold each fix in place.

In the core, `%PE_DIR%` in the LogDir setting is replaced with `Path.GetFullPath(Assembly.GetExecutingAssembly().Location)`. That is the assembly file, so `%PE_DIR%\logs` becomes a path under a file name and the log cannot be created there. The fix is to wrap that in `Path.GetDirectoryName`. In the construction test I write a `PronunciationEditor.ini` with `LogDir=%PE_DIR%\logs` before building `PECore`. Then I assert that `logs\PronunciationEditor.log` exists under `AppDomain.CurrentDomain.BaseDirectory`. This probably relies on the test assembly sitting in the base directory, which is the normal test layout.

`SelectVoice` calls `InitTTS` straight away, which replaces `m_tts` without closing or releasing the old `BabTTS`. The voice-change path elsewhere already closes the engine before reinitialising, so I follow that pattern. I call `Close`, return a `PE_BABTTSERROR` if it fails, then call `Dispose`, then `InitTTS`. While I am in there I stop ignoring the result of `LoadDictionaryData` and return its error, and I add the same `Dispose` to the other voice-change path. To test it, I grab the private `m_tts` from `PECore` before the call. After the call I check that the `BabTTS` object's private native `m_tts` pointer is null. That needs `Pointer.Unbox`, an `unsafe` test method and a `using` for `BriteNia.BabTTSNet`. The test name changes to say the old engine is released.

For the old text import, a word that appears twice and differs from the dictionary both times reaches `conflicts.Add` twice. `Dictionary.Add` throws on the repeated key, so the scan fails. The word should keep a single conflict, taken from its last line. The test appends a second `tomato` line, expects three entries, and still resolves `conflicts["tomato"]`. In the same loop, a failed literal-to-phonetic conversion should leave the original text in place rather than whatever the out parameter holds. The Dictman8 export round trip gains a `dots` entry with transcription "..." and checks that it comes back unchanged after the DIC import. I suspect that path is the one this touches, but I still need to confirm what `IsLiteralTranscription` says about "...". I also extend the Dictman8 text import test. It scans again, deletes the source file, and then expects `FinishImportDictman8` to report `PE_IMPORTINGERROR`. Whether the core already does that still needs a look when I run it.

On the UI side, `DoUpdate` calls `checkAndDisplayError(perr)` and then carries on. It clears `is_entryModified` and re-enables `AddWordButton` even when `UpdateDictionary` refused the entry. If the update errors, it should return false right after showing the message, so the entry stays marked modified and the user can correct it.

Testing that needs a way to answer the modal error box on the UI thread. I will rely on a helper, `AnswerDialogs`, which uses a WinForms timer to close new modal forms and returns their captions. The test uses reflection to invoke `AddNewWord` and `WordsList_IdleHandler`. It sets the word to "to\tmato", which I expect `UpdateDictionary` to reject, answers OK, and calls `DoUpdate`. It asserts one dialog was answered, that `DoUpdate` returned false, and that `is_entryModified` is still true. Before the window closes it resets that flag, so teardown does not raise a save prompt that nobody answers.

A few smaller fixes go along with these. The import task should treat an unknown file extension as an import error instead of leaving the scan error null. The phoneme map HTML should close its thead, tbody and table properly. The brush and long-task dialog in the main window should be disposed. None of these get their own test here.